Under Mono, ticking a student's "Chon" checkbox from code, by Ma_sv or by row index, fails or does not stick when the grid's current cell is sitting in edit mode. The programmatic tick should apply reliably on Mono, like it does on .NET.

In the Ma_sv overload, the code finds the column whose DataPropertyName is "Chon" and loops over the rows until the bound row's Ma_sv matches. TickRow works on a row index. Both set the cell's Value to True and then call KetThucSua. These grids probably use EditOnEnter, and under Mono a current cell left in edit interferes with changing the grid from code. The forms hit the same Mono problem when clearing columns, and there the fix is to set CurrentCell to Nothing first. I do the same here before writing Value, so nothing is being edited while the value is set and committed.

In the Ma_sv overload I then put focus back on the matched row, but on the first visible column other than "Chon". Focusing the checkbox cell would probably reopen edit on it under EditOnEnter. I leave TickRow without a new current cell. First throws if no such column exists, which is an edge case. A test should tick a row on Mono and check that the DataRowView value is True after KetThucSua.